The equipment enhance list screen's code has misspelled local names that make it harder to read and search. In several methods the focused weapon is held in a variable spelled "targetWeaepon", and the empty-selection error dialog passes its 0.15f size value through a one-use local spelled "_aspaect". The enhance result screen has the same weapon misspelling. I want these names corrected, or the needless local dropped, so the code reads cleanly and searches for "targetWeapon" find every use. Nothing the player sees or does should change: same dialogs, same filtering, same gauges.

The view fetches the focused weapon and cloth in several places: GetSelectEnhaceItemList, the method that builds the enhance candidate list, the gauge-updating code, and OnClick_ButtonEnhanceEntry. Each calls Player.SearchWeapon with MenuGameData.GetInstance().ForcusWeaponID and Player.SearchCloth with ForcusClothID. Each stores the weapon in a local named targetWeaepon, while the cloth local is correctly named targetCloth. The mismatch is noise, and anyone searching for targetWeapon misses these sites. The empty-selection branch also stores 0.15f in a local named _aspaect, used only once as the third argument to MessageDialogSimple.OpenOK.

My plan is to rename targetWeaepon to targetWeapon everywhere it appears and to pass 0.15f straight to OpenOK. Every renamed variable is a method-local. Nothing outside the method can see it, so the rename stays inside each method body. The literal keeps its exact value and position in the call, so the dialog still gets "エラー" as the title and "対象が選択されていません。" as the message, and the method still returns without touching the pickup list. I considered keeping the local with a corrected spelling, such as _aspect. It would add nothing, since the value is used once and the call is short. Inlining also drops a second misspelling.

I am leaving ForcusWeaponID and ForcusClothID as they are, although "Forcus" is clearly a misspelling. They are members of MenuGameData and are probably used in many other screens, so renaming them is a wider change than this local cleanup. The same goes for GetSelectEnhaceItemList: it is a method name, and other code may call it. I would rather leave it alone here than risk missing a caller.

The enhance result view has the same targetWeaepon local in two methods, and it gets the same rename. In that file I am also dropping the "as GameObject" cast on GameObject.Instantiate of _EnhanceEffectPrefab. That should compile only if the prefab field is already declared as a GameObject, since the generic overload then returns the same type; I need to confirm the field's type before relying on it. Similar cleanups are going into AdvanceMapView (num becomes worldIndex) and AdvancePartySelectView (iconINdex, friendQuset, sortMenetype, boddy and t get clearer names). Those are also local renames and change no control flow.

The main risk in a pure rename is a missed occurrence. A stray targetWeaepon left in a method would fail to compile rather than change behavior, so the compiler catches it. The harder case is a method that declares one name and uses the other, but that also fails to compile because the old name no longer exists in that scope. I will still check the enhance-candidate method carefully. There the weapon's id and mst_id are compared against each EquipmentListItem to skip the focused item and mismatched masters, and a wrong target would quietly change the list. Each condition keeps its shape, including "==" for the id skip and "!=" for the mst_id skip. The gauge code keeps using level and level + 1 for the exp table lookups.

No new unit test is really needed, since behavior is meant to stay exactly the same. A good check is that the project builds and a search for targetWeaepon and _aspaect returns nothing. A manual pass should confirm three things. Pressing the enhance button with nothing selected still shows the error dialog at the same size. The candidate list for a focused weapon still leaves out the weapon itself and any item with a different master id. The exp gauge still shows the same level, exp and rarity as before.